When a new wall type has insulation on only one side, so just two layers (insulation plus wall), the created compound structure treats the insulation as the core and the brick or other structural layer as a shell. It should be the other way round: the structural layer is the core and the insulation is the shell. Otherwise anything that relies on the core boundary gets the wrong layer.

In the two-layer branch I pick the shell counts based on whether lstClayer[1] has the Structure function. The exterior shell is counted from layer 0 and the interior shell from the last layer. When the wall is second, firstStructure - 1 goes to Exterior and lstClayer.Count - firstStructure goes to Interior. Going by the comment, that gives exterior 0 and interior 1, which makes the wall layer the interior shell. When the wall is first, the else branch gives exterior 1 and interior 0, which makes the wall the exterior shell. In both cases the core ends up on the insulation. The counts are fine; they are just assigned to the wrong sides. So I swap Exterior and Interior in both branches and keep the expressions. That is smaller and less risky than rewriting them around firstStructure, whose exact meaning I am probably reading right but won't disturb. I also fix the comment so it states the intent.

A test should build both layouts: insulation on the left with none on the right, and none on the left with insulation on the right. For each it should assert that there are 2 layers and that the first and last core index both equal the wall's position, which is 1 and 0 respectively.